Several game classes are cluttered with explicit numeric casts that the compiler already does implicitly: int-to-float before multiplying by a float, int coordinates into Vector3, a cost widened to double. Strip this noise so the arithmetic reads plainly, with every computed value unchanged.

In Speciality, the CD getter casts m_CD to float before multiplying by SkillManager.Instance.GetInvestCDPlus() and flooring. The investment cost lookup casts m_DetailsInfo[level].Cost to double on return. Because the other operand is a float, C# already promotes the int to float, so the cast does nothing. The method already returns double, so the widening happens anyway, as long as Cost is a numeric type that converts to double implicitly. That should hold, but I still need to check Cost's declared type before dropping the cast. I'm only removing casts, not changing types or rounding. Mathf.FloorToInt stays, so a base of 100 with a bonus of 0.8 still gives 80, as the comment says.

The same cleanup applies in Rumour's coin roll and WorldMapConfig's path building. There the int node coordinates pass straight into the Vector3 constructor, and the parenthesised int sum is still promoted before it is multiplied by load. A test should pin the values the comments state. CD should read 80 for base 100 and bonus 0.8. The coin roll should stay between 135 and 163 for baseCoin 100, coinRange 10 and load 1.5. A missing level should still return 0.0 from the cost lookup.